The level tests drive the player through carrying, dropping and boards, but nothing exercises the crew commands that act on groups of casualties: ribboning the walking wounded, lining them up, picking up the walking wounded, shouting to call people to a spot, and picking up the uninjured. These commands pick people by triage level, so casualties created by the tests must carry a stored level that matches their injuries. Aiming at a bare point on the ground is also unreliable today. A single end-to-end test should prove the whole command sequence works from the player's seat.

The `Casualty` helper inserts a patient row with name, sex, age, weight, position and line, then backdates an injury when `minutes` is positive. Its comment explains the timing. One hour makes MedMath's triage GREEN, four days RED, and none WHITE. The row itself never records a `triage_level`, though. The crew commands I want to test choose their targets by level, so they probably read the stored column rather than recomputing it. A casualty made by the helper would then be invisible to "Ribbon Walking Wounded" or "Pick Up Walking Wounded". I'll derive the level in the helper: WHITE when `minutes` is 0, GREEN below 1000, RED otherwise. That threshold sits between the one-hour and four-day cases the comment names, so the stored level agrees with what MedMath computes.

`AimAt` currently needs a predicate and keeps feeding mouse axes, clamped to ±0.3, on every frame, even while the crosshair is already on target. It stops after 11 consecutive hits and then zeroes both axes. For "Shout" I have to aim at an empty patch of ground, where there is no object to hover. So the predicate becomes optional. The default is the angle between the camera's forward vector and the direction to the target, which must be under 1°.

Steering while on target also invites overshoot. With a strict angular check, the view would oscillate and `held` would keep resetting. Instead I'll compute `held` first and drive the axes to zero whenever it is positive. I'll raise the clamp to ±0.5 so the turn is quicker, and require more than 20 settled frames. When the loop returns, `held` is positive, so the axes were already zeroed that frame. That makes the trailing reset unnecessary. If the view drifts off target, `held` falls to 0 and steering resumes on its own.

The new test seeds Gil Green on line 1 with a one-hour injury and waits until his `InstructorTriageLevel` reads GREEN. It also looks up John Walker and Ruth Elder as uninjured patients; they probably come from the level's own seeding. Then the test checks several things in order. Ribboning must set Gil's `ribbon_color` to GREEN in the database. "Line Up" must leave him unowned (`PlayerId` 0) within 0.1 of "Line [1] Slot [0]". "Pick Up Walking Wounded" must make the player carry him but neither white patient, and must write the player's id to his `player_id`. After aiming at (-3, 0, 2), "Shout" must bring both whites, unowned, within 1.5 of that spot. Finally, "Pick Up Uninjured" must have the player carrying them both. The slow steps get a longer wait of 20.

The scene builder needs adjusting for this. The line-up board and the witness room board move beside start A, at (-3, 1.6, 0) and (3, 1.6, 0), and every board is rotated 90° about Y. The helper's comment should describe the new layout, with slots 12 m ahead of start A. I'll need to confirm the boards no longer sit where the player looks toward the line slots or the shout spot. Any existing board tests that relied on the old positions still need a look.

The edge cases worth watching are these. The uninjured must not be swept up by the walking-wounded pickup; the `!whites.Any(Carries)` check guards that. Gil's `player_id` must really persist rather than live only in memory. And the shout must leave the called patients unowned rather than attached to the player.